When a level opens, the camera's automatic walk around the machine should end facing the same way it started. Today it ends a little off, so play begins from a slightly different view. A level test should check that the walk returns to its starting heading.

My level test chooses the first level and runs one frame. It then checks that the camera is in AUTO mode, with the main UI hidden and the waypoint not displayed. It never checks where the walk ends. In FollowCamera the circle turns at 120 degrees a second. Once angleNum reaches rotateNum * 360, the last frame adds angleNum - rotateNum * 360 to currentRotationAngley. That is only the overshoot. The intended amount is that frame's step minus the overshoot, which is angle - (angleNum - rotateNum * 360). So the final heading drifts depending on frame timing. I am fixing the camera code, and this test should pin the result down.

The test has to read the heading before the first frame, because the walk probably starts turning on that frame. It then plays until cameraMode leaves AUTO, with a bound of 200 frames as the other waits use, since control returns to HANDLE at that point. Then it compares yaw with Mathf.DeltaAngle, so that a wrap past 0/360 does not fail. Comparing to one decimal place absorbs small float error.